The library manager code still lives under the old `_3S.ElreVia` namespaces. The core components it depends on now come from `PELTELOR.ElreVia`. The library property checker also yields result names that no longer exist on `ELibraryPropertyCheckResult`. The part needs to build against the renamed core, and callers need to keep getting correct check results for names with illegal characters or surrounding blanks.

Today `LibraryPropertyCheckerService` imports `_3S.ElreVia.Core.Components` and declares itself in `_3S.ElreVia.LibManObject`. Neighbouring files in the same namespace are moving to `PELTELOR.ElreVia`, so this file has to move with them. Otherwise the type lands in a different namespace from its siblings and cannot resolve the renamed core. The type GUID is marked "DO NOT CHANGE SYSID", so I keep it exactly as it is. The namespace is what moves, not the identity. The checker yields ErrorInvalidCharacters, WarningSurroundingSpaces and Ok. The enum now uses IllegalCharacters, BlanksAtBeginningOrEnd and Success, so I map one-to-one and keep the logic unchanged.

The behaviour should stay the same. Text containing '(', ')' or ',' yields the illegal-characters result. Text with a leading or trailing blank yields the blanks result. One item can yield both. Success comes only when neither fires. The enumeration stays lazy and is recomputed on each pass. A test should pin down these combinations, including an item that triggers both.